The gun-firing script is hard to read because it uses terse throwaway names. The spawned offline projectile is just `go`. The muzzle-effect methods call their particle emitter array `pe` and loop over it with `p`. Other scripts in the project are being tidied the same way. This file should use descriptive local names so a reader can see at a glance what each variable holds. Behaviour must not change: firing online and offline, the per-gun setup and the muzzle effects all have to work exactly as before.

In offline mode, the fire path instantiates the projectile prefab into a local called `go`. It then switches on `gunId` (201, 202, 203). Each case calls the matching muzzle method and passes `ship` to that projectile's `StartSetup`, using `Beam`, `MassDriverProjectile` or `PlasmaCanonProjectile`. The online path goes through `PhotonNetwork.Instantiate` and never touches `go`. The three muzzle methods `beamStarter`, `massDriver` and `plasmaCanon` are identical. Each collects every `ParticleEmitter` in the children into `pe`, calls `Emit()` on each `p`, then plays the audio. None of this is broken; the names just say nothing.

I am renaming `go` to `newProjectile`, `pe` to `emitters` and `p` to `emitter`, and that is all. The three muzzle methods are duplicates, so folding them into one helper looks tempting. I am not doing that here. The projectile scripts call `activeGun.massDriver()` and `activeGun.plasmaCanon()` by name from `OnPhotonInstantiate`, and `beamStarter` is probably called from elsewhere too. Merging them is a separate change. This edit stays a pure rename of locals, so no public signature or call site moves. The projectile scripts are getting the same kind of cleanup, with `go` becoming `shipObject`, so the naming matches across files.

The renames are local to each method and none of the new names collides with a field, so the risk is low. There is no logic to unit test. What needs checking is that the project still compiles. I will also fire each gun once in offline mode and confirm the projectile spawns, its setup runs, and the emitters and audio still fire.